When the form is filled from an existing waybill, the summary line (waybill number, goods value, deductible amount) shows whatever the value fields held before the waybill's data was loaded, often stale or empty. The summary should reflect the waybill's actual declared value and the loaded amount, so users aren't misled.

The summary text in e4wcEH4YxQu is built early, inside the block that sets c97clBONpeY and the consignor/consignee items, whenever pF7cpVAEPxH is false. As the comment there says, it reads sYScPZSkA58 and fvucErxENWY before the goods block and the declared-value step fill them in, so it captures their earlier contents. The fix is about ordering. I move the summary to just after fvucErxENWY is set from kWucpYQtkU3.DeclaredValue and before RefreshActionTextView2(1). I take the goods value from kWucpYQtkU3.DeclaredValue directly rather than from a control whose fill order I would have to trust.

The old block ran where YWgcphg2NPL was already being dereferenced. At the new spot I can't assume that, so I guard on YWgcphg2NPL != null as well as !pF7cpVAEPxH. If DeclaredValue is null, the value slot formats as empty and fvucErxENWY keeps its prior text. A test should load a waybill and check that the summary shows its waybill number and declared value, and that nothing is written when pF7cpVAEPxH is true.